In `DrasavoTilePresetRepeatable`, the point-editing methods (`CullToPointIndex`, `CullFromPointIndex`, `ReversePoints`, `FlipPointsX`, `FlipPointsY`) each build their new point list in a local named `tmp`. The name says nothing about what the list holds, so a reader has to trace each loop to see whether it keeps a prefix, keeps a suffix, reverses or mirrors. I want each local named for what it contains, so each method can be read at a glance. Behaviour must stay exactly the same: the same points, in the same order, with the shape update still triggered afterwards.

Each of these methods follows one pattern. It allocates a new `List<SVector2>`, fills it from `_points`, assigns it back to `_points`, and calls `ShapeUpdateRequired()`. `CullToPointIndex` clamps the index to between 0 and `_points.Count - 1` and copies entries 0 through index inclusive. `CullFromPointIndex` applies the same clamp and copies from index to the end. `ReversePoints` walks backwards. `FlipPointsX` and `FlipPointsY` negate the x or y component. In every case the working list is called `tmp`, which hides the intent.

I am renaming that local per method. In both cull methods it becomes `kept`, because that list is the points that survive. In `ReversePoints` it becomes `reversed`, and in both flip methods it becomes `flipped`. Other options would be to rewrite the loops with LINQ or `GetRange`/`Reverse`, or to mutate `_points` in place. Those change allocation patterns and invite subtle behaviour shifts. The clamping semantics and the fresh list that replaces the old reference should stay exactly as they are. A pure rename keeps the review trivial. Because each name is a method-local, nothing outside these methods is affected. There are no public signatures involved, and serialization of `_points` is untouched.

The edge cases stay as they are. An out-of-range index is still clamped, so negative indices and too-large indices behave as before. An empty `_points` makes the clamp upper bound -1, and that path is unchanged too. A quick regression test is still worth having. It should check that `CullToPointIndex(1)` on three points leaves the first two, and that `CullFromPointIndex(1)` leaves the last two. It should check that reversing and flipping give the expected order and signs. It should also check that the shape-update hook still fires once per call.